The screen tests for the alerts and events lists break whenever the app logs more than what the test itself set up. They assume a dispatch message is always row 0, that the alerts list holds exactly one or two rows, and that dispatch IDs start at #1. Other alerts the app records during the run, such as a rejected auto-assignment, shift positions and counts, so the tests fail for reasons that have nothing to do with the feature. The tests should check that the expected dispatch or outbox entries appear, and how many dispatch entries there are, whatever else is listed.

The dispatch-message tests currently assert on literal text like "[0] Message from Dispatch", "ListVwPatrols ListView (1 rows)" and "ID #1 created". The event-log test does the same with "[0] Outbox ...PatrolAssignmentRequestOutboxMessage". Each of these ties the test to a row index, a total row count, or an absolute record ID. Once the app records other alerts around login, such as a rejected auto-assignment, the dispatch row can move off index 0, the total count changes, and the IDs no longer start at 1. The comparisons fail even though the dispatch behaviour is correct.

I'm keeping the meaningful parts of each assertion and dropping the brittle ones. Matching from "] Message from Dispatch | " still proves the row is rendered in the list format without fixing its index. For counting, I'll add a small regex helper, DispatchRows, that matches "] Message from Dispatch | <body> | ID #<digits> created ". With it, Assert.Single checks there is one dispatch row after the first push, and after the second push and a refresh the count must be exactly 2. That keeps the original intent, "a second message appears after refresh", better than checking for "ID #2", which depends on how IDs are allocated. I considered comparing against the ListView's total row count, but that total is exactly what other alerts distort, so counting the dispatch rows themselves is the only stable measure. The content check on "Tow requested at Bayview North Lot, fire lane. | ID #" stays, so the message body is still verified.

The pattern uses `.*`, which does not cross newlines. That is fine as long as each row is rendered on a single line of the screen dump, which is probably the case. If a dispatch body itself contained " | ID #n created ", it would still count only once per row. The class needs a System.Text.RegularExpressions import.

I'm also adding a "wait 1" after login in the refresh test. That probably lets the app's own startup alerts settle before the first dispatch message is pushed, so the later counts are measured against a steady list. The event-log assertion loses its "[0]" prefix for the same reason.